Offline editing of a module's configuration currently works only from one form's Edit button. A new 87PN offline editor needs the same behaviour: start the config, open the module's screen, and tell the user when a module has no screen. The second form should not need its own copy of this.

Today btnEdit_Click does everything inline. It calls OffLineIO.StartConfig with Document.remoteConfigPath. If io.module.moduleDLL is "0" or empty, it shows a "Does not support … Configuration function" message box and stops. Otherwise it loads the module's DLL from system/ioLib through Utility.LoadIO, and a load failure goes to EventCenter.Raise as "Load <ID> UI Failed". The new frm87Pn form also has an Edit button that needs this exact sequence. Copying it into a second form would let the two drift apart, so I am moving it into a static OffLineIO.Edit(io, dir). The directory is a parameter, so each caller keeps choosing its own config path.

The existing handler then becomes SetIO() followed by OffLineIO.Edit(io, Document.remoteConfigPath). OffLineIO may not import WinForms, so I will fully qualify MessageBox there. Tests should cover both outcomes. A module whose moduleDLL is "0" or empty must show the message box with its text. A DLL that fails to load must raise the event and not throw.